The AutoComplete cell type demo does not build against the reworked data store. `GetNWINDData` now returns a DataSet rather than a DataTable. The demo should load the Customers data and bind it to the grid again, and it should be openable from the new test project.

The demo currently asks `new DataService().AccessDataSource.GetNWINDData("Customers")` for a `DataTable` and assigns it to `spread.DataSource`. Other call sites now type the accessor as `AccessDataSource` instead of `DataParser`. The new tests read `.Tables[0]` from `GetNWINDData("Suppliers")`, which tells me the method now returns a `DataSet`, so the local declaration no longer compiles. The smallest fix is to declare the local as `DataSet` and keep binding it directly. I could instead pull out `Tables[0]`, but the sibling sample binds the result as-is, and Spread binds a DataSet to its first table, so I'll stay consistent with that. I'm leaving the misleading name `dt` as it is.

I'm also marking the class `partial`. That probably lets a designer or companion part supply fields such as `applyColumnComboBox` and `modeComboBox`, which the test reaches by reflection. That still needs a check. The test should confirm that column 0 is labelled "CustomerID" and carries SuggestAppend auto-complete. It should also confirm that changing the column and mode combos updates the chosen column's cell type and custom source.